In TISS 2.02.03 request headers, the software-generator identification block comes out with its fields scrambled. The application's name, version and manufacturer land in the wrong slots. The header should report each value in its correct field so the operator receives accurate identification of the sending software.

The header builder sets destino and the fixed versaoPadrao (Item20203). It then fills identificacaoSoftwareGerador by calling CT_identificacaoSoftwareGerador with nomeAplicativo, versaoAplicativo and fabricanteAplicativo, in that order. The helper's parameters are probably declared as manufacturer, name, version, so each argument shifts one position. The name ends up where the manufacturer should be, and so on. All three values are plain strings, so the compiler can't catch the mismatch. I still need to confirm the helper's signature before relying on that order.

The least invasive fix is to reorder the arguments at this call site to fabricanteAplicativo, nomeAplicativo, versaoAplicativo to match the helper. I could instead change the helper's parameter order, but other callers would then silently break, so I'll leave the signature alone. Other call sites of CT_identificacaoSoftwareGerador in the project deserve a look for the same mistake. A test should build a header from distinct name, version and manufacturer strings and check that each lands in its matching field of identificacaoSoftwareGerador.